The explosion routine in the Bullet class, IExplode, has become hard to read. It declares a local that copies the explodeEff field and then copies it again in nearly every branch. It also carries a flag that is never set, a rotation line that assigns a value to itself, and a temporary that only renames the damage value. Readers cannot tell which lines matter. I want the routine tidied so its intent is plain, with no change in behaviour: the same effects placed, the same sounds played, the same splash damage dealt.

IExplode starts by copying the explodeEff field into a local of the same name, and everything after that uses the local. The branches for ROCK_BOSS, ROCK_ROLL, BULLET_PLASMA, BULLET_TREE, MISSILE_ME, the shared MACHINE_GUN/CACTUS_BULLET/BULLET_PLASMA_ME group, SHOTGUN_ME and one later case each copy the field into the local again before using it. Nothing ever gives the local any other value, so every one of those copies does nothing. The local also hides the field, which makes readers wonder whether the two can differ. As far as I can tell they never do.

There are more leftovers. The flag `destroy` is set to false and never changed, so the test `!destroy && parent.childCount < 100` is really just `parent.childCount < 100`. In the ROCK_BOSS case the line that assigns `this.explodeEff.transform.rotation` to the local's rotation assigns a rotation to itself, because both names refer to the same object. It does nothing. In the splash-damage block, `int a = damage` exists only so that `a` and `a / 2` can be passed to hitHp.

I'm dropping the local and letting every reference resolve to the field. I'm also removing the dead flag, the self-assignment of rotation, and the `a` temporary, and passing `damage` and `damage / 2` directly. The other option the code offers is to keep the local and rename it so it no longer hides the field. That still leaves a copy that never differs from its source. Using the field is the smaller and more honest form. One thing I want to confirm is that none of the helpers called in between, such as Lib.reActiveParticle, Lib.ScaleParticle or Main.setGroundTransform, reassigns this bullet's explodeEff field. If one did, the local and the field could differ. Those helpers probably only act on the GameObject passed to them, but I'll check them before I finish.

The edge cases stay as they are. The null check on explodeEff still guards the whole block. The effect is enabled and placed only when the pool parent `LoadResources.explodeParent[explodeID]` has fewer than 100 children. In the BASIC_ME path, Lib.ScaleParticle runs after the copy I'm removing, and since that copy was already the field, it scaled the same object. The splash damage keeps its bounds: full damage for distances from 0 up to 5, half damage above 5 up to 8, and nothing beyond. Integer division of `damage / 2` behaves exactly as `a / 2` did.

The same tidying fits elsewhere and goes with this work. In Main there are unused locals around the timer text and the mission-complete object. The end-game status and name arrays get the clearer names `status` and `info`, and the cast on `lastMoney` looks unnecessary, probably because the types already agree. That needs a look before I drop it. In MainUI an unused Find goes, in RandomCreate an unused Ray goes, and empty constructors come out of Pooling and LeaderBoard. The LeaderBoard text variables and a stray `base.` in ArrowHint also get cleaner names or forms. None of these should change what the game does.

Because this is meant to change nothing, a test should pin down current behaviour. For each bullet type, the effect should end up at the bullet's position with the same orientation as before, and ROCK_BOSS should keep the effect's existing rotation. A full pool parent of 100 or more children should leave the effect inactive. A player at distance 5 should take full damage, at 8 should take half, and just past 8 should take none.